The helper that describes how two objects differ returns only the last property's value from each object, "last1 -> last2". It never says what actually changed. Change logs need it to list just the properties whose values differ, old values on the left and new on the right.

Right now the method walks every property of obj1's type. On each pass it overwrites s1 and s2 with that property's ToString. The result is only the final property of each object, and it appears even when the two values are equal. A null value leaves the previous string in place, so the output can even mix properties. The fix is to compare each pair with the static Equals, which handles nulls on either side and uses value equality for boxed values. Equal pairs are skipped. For a differing pair, each value is appended with a trailing space, and a null appends as nothing. Each side is trimmed before joining with " -> ".

I'm keeping the existing loop and property order rather than restructuring, so the output stays predictable. One edge case: if nothing differs, the result is just " -> ". A test should cover one or two changed fields and check that unchanged fields are left out. It should also check that the values appear in property order.